The loop that loads the saved security questions and answers uses misleading variable names. Values read from PlayerPrefs are called "unformatted" and the decrypted question is called "formatted", but nothing is formatted here. The values are encrypted and then decrypted. Rename them so the code says what it does, with no change in behaviour.

For each entry in questionCreationScreens, the loop reads a string from PlayerPrefs under playerPrefQuestionSaveKey and another under playerPrefQuestionAnswerKey. It passes each to Common.Cryptography.AES.Decrypt with "loginPassword" and two nulls. The decrypted answer goes into questionAnswers[i]. The decrypted question is put into questionTextMeshs[i].text, and Commit is called. The locals are named unformattedQuestion, formattedQuestion and unformattedAnswer. That suggests some text formatting, when what actually happens is decryption. A reader could go looking for formatting logic that doesn't exist.

I'll rename the stored values to encryptedQuestion and encryptedAnswer, and the decrypted question to plain question. These are method-local variables, so nothing outside this loop refers to them and nothing else needs to change. The calls, keys, arguments and assignments all stay exactly as they are. No new test is needed, but the questions shown on the login screen and the stored answers should come out the same as before.